Sending support data from the settings screen also checks this user's saved transfer backup afterwards. If that backup is no longer on S3, the support upload can be treated as failed and may disturb the saved transfer ID, even though the upload worked. Support sends should succeed on their own.

In UploadMigrationDataToS3, once the upload returns without an API error, the code always calls ValidateS3Data and passes its result to the callback. The existing comment says this check runs for the support-data bucket too, and that it looks at the user's backup under the saved prefix, not at the file just uploaded. So a support send can report a validation failure that has nothing to do with the upload. It probably also has side effects on the saved transfer state, such as clearing MigrationID, when the backup is gone. I will return Success right away when BucketName equals DataMigrationData.S3CSBucketName. Backup uploads keep going through ValidateS3Data.

I could point the check at the uploaded file instead. But a successful upload already shows the file arrived, so a second check adds nothing. I also need to fix the summary comment to say the validation applies only to backups. The test sets MigrationID to a transfer ID whose backup is missing and uses the prefix "gone". It then sends support data and checks three things: a single upload lands in the CS bucket, the opened URL carries its ID, and MigrationID is still "ABCD2345".